When the client integrity check itself fails, for example because the manifest file in the client folder is corrupt or unreadable, Play and Verify should not let the exception escape. The launcher should land in an Error state, show the failure reason to the user, and flag the crash so they can recover.

Right now VerifyClientAsync moves to Verifying, sets the "Kliens integritás ellenőrzése…" status and awaits integrityValidator.ValidateAsync(clientRoot) with nothing around it. If the validator throws, for instance because the manifest is malformed JSON, the exception goes straight out of the shared helper. The view model is left in Verifying with a stale message, and the user gets no useful feedback. A result with IsSuccess false is already handled as RepairRequired. A thrown exception is a different kind of failure, so it should go to Error, not be treated as a plain violation.

I'll wrap only the ValidateAsync call in a try/catch. That keeps the existing result handling and the no-client-folder skip as they are. In the catch I move to LauncherState.Error, set StatusMessage to "Integritás hiba: " followed by the exception message, set HasGameCrash so the crash-recovery path is offered, call RefreshCommands, and return false so Play does not launch. The doc comment needs updating to mention the Error outcome.

A test should write "{" into the manifest, run PlayCommand, and assert State is Error, HasGameCrash is true, and the message starts with that prefix.